When a user permanently deletes a document that came from the earlier server and her files are then exported again with StartSingleUser (onlyFiles), the file's mapping keeps pointing at the deleted document. The file is not re-created under a fresh mapping, so downloading it fails. The rerun should notice that the mapped document is gone. It should then bring the file back as a new document and map the source file to that new document, so she can download her diary again.

In ExportUsersService, the export walks each documentOrDirectory mapping and looks up whether the target still exists. If the lookup finds nothing, it calls _exportedDocumentRepository.DeleteByFromId so the stale mapping goes away and the file gets exported again. It passes documentOrDirectory.ToId, which is the id of the deleted document on our side. DeleteByFromId matches on the source file id, so the call probably matches no row. The stale mapping survives, and the run still treats the file as already exported to a document that no longer exists.

The fix is to pass FromId, the key the repository method expects. I could add a delete-by-target method instead, but the mapping is keyed by the source file, and that key identifies exactly the row to drop. I have not checked whether other callers use ToId where FromId is meant; that still needs a look. Directories go through the same branch, so a deleted folder is presumably fixed the same way.

The test imports Anna's diary and deletes its document permanently through Documents/Delete with ignoreCache. It retries a few times until the row is gone from public."Documents", since one delete may only move the document to trash. It then writes a users.json holding only Anna and calls StartSingleUser with onlyFiles=true. It polls until the diary's mapping names a different document, and finally downloads that document as Anna. The check is a 200 status and the text "Anna's diary", which shows the mapping now points at a real, readable document.